The start-up dialog reads the selected scanner name from SelectedTwain.dat in two places. Both readers are named TwainLogFS, which suggests a log file stream when the variable is really a reader for the selected-TWAIN file. Both also call Close() inside a using block that already disposes the reader. The open-file click handler builds an empty local string only to pass it along. I want these spots tidied so they read plainly, with no change in behaviour.

In two places in this form, the code opens SelectedTwain.dat under ItiApp.WorkPath with File.OpenText inside a using block. It reads the first line and sets lblTwain.Text. If the line is "NONE" the label gets the "no device selected" text, otherwise it gets the line itself. Each block then calls TwainLogFS.Close() before the using block ends. That call adds nothing, because disposing a StreamReader closes it, and the using block disposes it on every exit path, including when ReadLine returns null and CompareTo throws. The name TwainLogFS also misleads. It is not a log and not a FileStream, so I will rename it selectedTwainReader in both places.

I am keeping the using blocks exactly as they are and not switching to something like File.ReadLines or File.ReadAllLines. Those calls would change how an empty file behaves. Today an empty file gives a null line, CompareTo throws, and the enclosing catch shows "no device selected", as the comment on the first block says. I want that path to work exactly as before. The only other cleanup is in lblItiproOpen_Click. It declares a local `file` set to "" and passes it to ProcessReqireOfStartUpDlg, so I will pass the empty string literal directly. The argument value stays the same.

Nothing outside this file needs to change, because the renamed variables are local. Checking by hand should be enough. With a file whose first line is a scanner name, the label should show that name. With "NONE", it should show the not-selected text. With an empty or missing file, it should still fall through to the catch branch. The open-file label should still call the main frame with FileOpen and an empty path.